The image viewer misbehaves when an image is passed directly or placed at a position. It counts down from whatever time was left over, and a second show call replaces a visible image, so the viewer loses track of it. A shown image should last exactly its requested time, and later requests should wait until it is gone.

Only the name-only `ShowImage` overload refuses to act while `isElem` is set. The overloads that take a position, a scale or a `RectTransform` create a new image anyway and lose the reference to the old one. None of them sets `tmpTimer`, so the countdown starts from a stale value. The `RectTransform` path of `CreateImage` probably also never stores the passed transform in `image`, so `GetImage` probably cannot report it. I want every overload to do the same thing: bail out when `isElem` is set, and set `tmpTimer = time` when the time is not negative. I also want `CreateImage` to record `image = img`. The `img == null` check joins the `isElem` check, and I update the stale comment.

My test uses one place and lets a frame pass first. It then shows a first `RectTransform` for 1 second and asks for a second one with a negative time. After half a second, `GetImage` must still be the first. After another second, nothing is showing and the place has no children, so the rejected image was never attached.